When a segmented marking run fails, the error message is shown in the status. If a cancellation then follows, that message is replaced by a plain "stopped". Operators lose the real cause of the failure. The status should keep the failure text it already shows, and fall back to "stopped" only when no failure was recorded.

In OnSegmentedMarkFault, an OperationCanceledException always sets the status text to Tr.T("Ruler_StatusStopped"). Any other exception is formatted as an error and also stored in _stopFailureStatus. So if a fault is reported first and a cancellation arrives afterwards, which is probably a stop issued while tearing the run down, the later cancellation overwrites the error in CurrentStatus. The stored failure is kept, but it is no longer what the operator sees.

The fix is to use _stopFailureStatus, when it is set, as the cancellation text, and otherwise the stopped string. Cancellation still never writes into _stopFailureStatus, so the comment's rule that a cancellation is not kept as a failure still holds. I considered skipping the CurrentStatus assignment on cancellation, but the stopwatch, timer and IsMarking cleanup must still run, so choosing the text is the simpler path. The same pattern goes into the sibling panels that use Common_StatusStopped. I also need to check where _stopFailureStatus is reset, so a failure from a previous run does not carry over into a clean cancel of the next one. Tests should cover fault then cancel, which keeps the error text, and cancel alone, which shows "stopped".